Printing a match sheet goes wrong once a match runs past the first page. On later pages with more than 50 innings, the rows past a half or a third of the innings count are cut off. With unequal innings (OB) on, B's final innings is handled correctly only on page 1. On later pages a zero final innings for B is still printed and added to B's total. Every innings should print, and the OB rule should apply wherever the match's last innings falls. Printing under Mono also comes out at the wrong scale, unlike on Windows.

The sheet lays out up to three blocks of 50 rows per page. Index k runs over the page, and x is the page's offset into Spelers.ResultA/ResultB. In the first block, whether B's innings is "not the last one" is decided by `Numberline > k`. Numberline is the match's innings count, so that test ignores x. As the existing comment says, on every page after the first it is always True. The else-branch has the same flaw in `Numberline = k`. So the OB rule, which leaves B's final cell blank and keeps B's total unchanged when B scored zero, only ever works on page 1. I compare against k + x in both places.

The second and third blocks are worse. They unconditionally write B2uit/B3uit, add ResultB to teller2 and write Tot2B/Tot3B. Only then do they run an OB-conditional block that rewrites the same strings. That block tests `Numberline - 50 = k` and `Numberline - 100 = k`, which mixes up the offsets. The unconditional part means OB never suppresses anything there. I drop the unconditional writes and keep one guarded block. Moving `teller2 +=` inside it lets the total advance only when the cell is printed. The guard I want is "print unless OB is on, this is the match's last innings and B scored nothing". That becomes `Not OB Or Numberline > k + x Or ResultB(k + x) > 0`. The first block keeps its if/else shape but expresses the same rule once its comparisons use k + x.

The row count is a separate cause of missing data. For later pages, the code emits Math.Ceiling(innings / 3) rows when there are more than 100 innings, and Math.Ceiling(innings / 2) when there are more than 50. But every row prints all three blocks side by side, and block 1 alone fills its rows up to 50 before block 2 starts. A page with, say, 120 innings needs 50 rows, not 40, so rows 41–50 of the first two blocks vanish. Both branches should emit Math.Min(innings, 50) rows. With more than 50 innings that is 50, and page 1 already emits 50 unconditionally. I update the comment above the Select to match. NumberOfLines stays as it is.

The same row-count and OB issues exist in the other printing path, PrintFromKiezen. There the blocks test `(teller - 50) < GespeeldeBRT` or look up PNTB without the Pointer offset. That file needs the matching fix so both sheets agree: test PNTB(teller + Pointer) and add the printed value, not Spelers.ResultB, to TotB.

For Mono, printing shows everything enlarged. Mono treats the printer's 1/100-inch page unit as a point. In PrintDocument1_PrintPage I set e.Graphics.Transform to a 0.72 scale, and only when Type.GetType("Mono.Runtime") is non-null, so Windows output is untouched. Every PrintPage handler in the project needs the same line: the totals, scoreboard, player list and both poule printouts. Otherwise only some printouts would be fixed.

A test should build a stored match sheet long enough to reach a page after the first with more than 50 innings, print it through the chosen-match menu and read the PDF text. It should pin down that the innings past the old cut-off rows appear. With OB on and B's final innings zero, B's last cell should be empty and B's total should stop at the previous innings' value. A nonzero final innings should print as usual.